When a slide is converted with effects rendered, the progress total reported through ShapeRender is carried in a shared field of the converter. That field is set before each slide is rendered and reset to zero after it. So the count a listener sees depends on hidden state that outlives the call, and any progress report sent while the field is zero falls back to the renderer's own total. The per-slide count should be plain to follow, and each report should carry that slide's total, effects included.

Today the slide conversion builds the list of shapes and, when RenderEffects is on, the list of effects. It stores their combined count in the instance field shapeTotal and passes NextShape straight to SlideRenderer.Render as the callback. NextShape checks for cancellation, then calls ShapeRender with shapeTotal if it is positive and with the renderer's total otherwise. After the effects loop the field is set back to zero. The count is therefore threaded through mutable object state. If an exception leaves the method before the end, the reset never runs and the field keeps its stale value.

I want a local total, shapes.Count plus effects.Count, that is handed to the renderer through a lambda. The lambda ignores the renderer's own total and calls NextShape(j, total). The effects loop then uses the same local. With that, NextShape no longer needs a fallback and simply forwards current and total, and the field goes away. I prefer this to wrapping the old field in try/finally. That would keep the hidden coupling, and the lambda states the intent right at the call. Whether any other caller of NextShape relied on the fallback still needs a look. Anyone reaching it with the field at zero already got their own total passed through, so they see no difference.

A test should convert a slide with effects and check that every ShapeRender call reports the same total, shapes plus effects. The index for the effects steps should be shapes.Count + depth. It should also check that a slide without effects reports just shapes.Count, and that cancellation still throws OperationCanceledException from within rendering.